The TipologiaDocumento enum has several names for the same value: PreventivoCliente, PreventivoVendita and Preventivo for quotes, and Nullo, None, NessunValore, Undefined and Nessuno for "no type". Code should settle on one name per value so intent is clear and aliases can go away.

In the analytic row handling, the switch on riga.TipoDocumento opens the "PreventiviPerCommessa" card for TipologiaDocumento.PreventivoCliente. A later condition sends rows with a real document, other than client quotes, to "MovCommesseCollegati" by IdMovCommessa. That rule excludes Nessuno and PreventivoCliente. The quote value is the one spelled PreventivoCliente here, while other files spell it Preventivo or PreventivoVendita. I want every caller on the canonical name, Preventivo, so the duplicate members can probably be removed from the enum afterwards. That removal needs its own check.

I'm only renaming the references, not changing behaviour. Nessuno is already the canonical empty value here, and both the switch case and the condition keep their logic. The same rename is going through the sales, common and operational code, including Fattura to FatturaEmessa and Ordine to OrdineDaCliente. A test should confirm that a quote row still opens PreventiviPerCommessa with IdDoc and does not open the linked-movements card. If any alias turns out to carry a different numeric value, the rename would change routing, so I still need to look at the enum definition.